When the FRM_DL01_001 screen opens, it does not record itself as the active program, unlike what is wanted across the application's screens. Opening it should register it as the active program with its window handle. If that update fails, the user should see the error message.

FRM_DL01_001 currently does only its constructor-time setup, calling ReadIni_DL01, and then waits for button clicks such as btnSearch_Click. Nothing calls FK01_UpdateActivePG for it. So when this screen is open, the active-program record probably stays stale and does not point to its gstrPgID and Me.Handle. The same gap is being closed on FRM_F01_001, FRM_F02_001, FRM_COM01_Report, FRM_M71_001 and FRM_C22_001, so I am following that pattern rather than inventing one.

I add a handler on MyBase.Load. It calls FK01_UpdateActivePG and shows strMsg with C_MSGBOX_TITLE when the result is below zero. The form has no Load handler yet and no later setup to skip, so there is no Exit Sub. Loading continues after the warning, the same as in the single-line versions on the other forms. I do this in Load rather than in the constructor because the window handle should exist by then.

A test should confirm two things. First, opening the form records its program ID and handle. Second, a failed update shows the message and still leaves the form usable.